The email utility's default SMTP server lookup uses a local variable misspelled as "smptServer". This makes the code harder to read and search. It should be spelled correctly, to match the rest of the codebase's naming. Behaviour must stay exactly the same.

The default SMTP server lookup works like this. It declares a local string `smptServer` before calling `SPSecurity.RunWithElevatedPrivileges`. Inside the delegate it assigns `outboundMail.Server.Address` to that local when `outboundMail` is not null, and logs the value at debug level. After the delegate it copies the local into `s_defaultSmtpServer`. The only problem is the transposed letters in the name. Anyone grepping for "smtp" misses it, and it sits awkwardly next to `s_defaultSmtpServer`.

I'm renaming it to `smtpServer` at every use: the declaration, the assignment in the delegate, the argument to `String.Format` whose result is passed to `s_log.Debug`, and the final copy into `s_defaultSmtpServer`. The log message text and control flow stay the same. The variable is captured by the anonymous delegate, so every reference must change together or the build breaks. The compiler catches any I miss, and no new test is needed. This belongs with the other naming cleanups, such as `doebble` becoming `existingMapping`.